Online challenge levels load wrong numbers on phones set to languages that write decimals with a comma, such as German. A level's wind force and its rating come back garbled, so the level plays differently than its author intended. Separately, after rating a level, returning to the main menu and coming back, rating the next level no longer advances play. Calling up the previous level when none exists also leaves the challenge state half reset. Levels should read, play and advance the same on every device.

The manager reads the level rating and the wind force from the server's JSON strings with a bare float.Parse. That uses the device's current culture. Under de-DE the period is a grouping separator, not a decimal point, so "0.5" probably does not come back as 0.5. The server data is culture-neutral, so all three call sites should parse with CultureInfo.InvariantCulture. These are the two rating reads and the wind force read in the level setup. The file then needs a System.Globalization import. A test should switch CurrentCulture to de-DE, start a level, and check that currentLvWindForce is 0.5 and currentLvRatting is 4.5. The shared test base should restore the original culture on dispose so the change does not leak into other tests.

LoadPreviousLevel sets goNextLevel to false and isPlayingPreLevel to true, and clears the level name, minimumTaps and the rating, all before it checks whether preLevelData exists. When there is no previous level it returns with that state already overwritten. Moving the null-or-empty guard to the top makes the call a true no-op in that case.

The reset routine that sets goNextLevel and canSearchLevelOnline back to true never clears isSubmittingRatting. If the player leaves during or right after a rating, the flag probably stays set, and the next rating is ignored. Clearing it alongside the other flags fixes that. The play test should rate a level, go to the main menu, return, then reach the goal, rate again, and expect the global ID to move from 11 to 12.